The scripted walkthrough in Program and the test suites each carry their own copy of the code that lists the main menu's five stage buttons. They also each have their own way of holding the Up arrow until a condition is met. The copies have already drifted: the walkthrough polls in quarter-second waits, while the level tests step frame by frame. I want a single shared way to do both, so the walkthrough and the tests drive the game the same way and any fix lands everywhere at once.

Today Program has a private StageButtons that builds an array from MainMenu's stageOneButton through stageFiveButton, and MenuPlay has the same body as a protected static. For the climb to the finish, Program presses UpArrow through EngineHost.SetKey. It then loops up to 40 times, calling Wait(0.25f) until ScoreBreakdownScreen is active, and releases the key. LevelPlay.SpinUntil does the same job another way: it steps once per frame for up to max * 60 frames, releases, steps once more, and returns done(). Both are the same idea written twice, and so are the stage buttons.

Device is already the shared input helper that both the program and the tests call, with Click, Press, Tap and Drag. So I'll move the stage-button list there. I'll also add a hold-key-until helper there, taking a key, a predicate and a maximum in seconds, built on SpinUntil's frame-stepping loop. SpinUntil becomes a thin call for UpArrow, and Program passes a 10-second cap, which matches its old bound of 40 waits of 0.25 seconds. I'm choosing frame stepping over Program's quarter-second polling because it notices the condition on the first frame it holds. Program's timing will shift slightly as a result, including the extra step after release.

MenuPlay's copy goes, and its callers in MainMenuTests and LevelSelectTests switch to the shared version. The existing menu tests should pin this down. They check the enable pattern of true, true, false, true, false and that every button is enabled after the unlock code, and the level tests check that SpinUntil still reaches the finish within its limit.